The block column uses its own names for change kinds (stocks modified, name modified, block deleted), for an action inside a page, and for "unknown" device, input and type values. The SDK enums don't accept these names yet, so block-column data can't be mapped. They should resolve to the existing values.

The SDK enums already carry aliases for other components. For example, the star-sky canvas's "other" maps to none, and the chart grid's SYSMENU maps to click. The block column's names have no entries, though. So a name-based parse or lookup of its values, such as BA_BlockDeleted, InPage, or the Chinese "unknown" label 未知, probably fails. I'll add them as aliases rather than new members. The block-stock change means Modify, a name change means Update, and deletion means Remove. An in-page action is action, and the 未知 label goes to None or none in the type, input-device and user-input enums, following Ruling 3. Keeping them as aliases means existing switches and stored numeric values keep working.

There is an edge case. The user-input enum already has NONE, unknown and Unknown on none, so one more alias is harmless. But ToString on an aliased value may return any of the names, so nothing should depend on that. Code that parses block-column data still needs a look, to confirm it goes through these enums. A test should pin that each block-column name parses to the intended existing value.